The point-model fitting code is hard to read because several local names do not say what they hold. The string passed around as the "mask" is really the path of the output image written for each dataset image. The values compared when both edge candidates qualify are called probabilities but are absolute cosines. The angle variable is spelled "Teta". There are also locals that copy `ClosestEdges` and `NumInliers` and are never used. I want these names to match what they mean and the dead locals gone. The fitting results and the files written must stay exactly the same.

Today, after a fit that did not end in `EResultDALREBEX.ENoFit`, both the single-image path and the dataset loop copy `OptimalH` and `MeanSquaredError` into their outputs. Along the way they also read `ClosestEdges` into a local `closestEdges` that nothing uses. The dataset loop goes further and declares a fresh local `numInliers` from `NumInliers`, which is also never read. Those declarations look as though they feed something, so a reader goes looking for where they end up and finds nothing. In the single-image path I keep `numInliers = NumInliers`, because that assigns to a variable from the enclosing scope, probably an out parameter, rather than declaring a new one.

Before deleting the reads, I need to confirm that the `ClosestEdges` and `NumInliers` getters have no side effects. Dropping an unused read only changes behaviour if a getter does work. They are probably simple accessors, but I want to check them.

In the dataset loop, `mask` is built from `_selectionResultsDataset`, the file stem and "-out.png". It is then passed to `SaveOutputData` and to both `SaveResultImage` calls, on the success branch and the failure branch. It is the output image's file name, not a mask, so I'm calling it `outputImageFilename`. The way the stem is taken, after the last '/' and up to the first '.', stays exactly as it is. That includes the existing quirk that the dataset path must end with a separator. This change is only about names, not about fixing path handling.

In the inlier classification, `probP1` and `probP2` receive the `Value` half of the pair returned by `IsInlier`, and `IsInlier` returns `Math.Abs(cosTeta)`. The name "prob" suggests a probability, which they are not, so I'm renaming them `cosP1` and `cosP2`. Inside `IsInlier` I'm correcting `cosTeta` to `cosTheta`. Several behaviours must not move. The comparison `cosP1 < cosP2` still picks p2 only when it is strictly better aligned, so a tie keeps p1. The threshold test still uses `Math.Abs(cosTheta) >= Math.Cos(_maxNormError)`. A zero gradient still produces NaN, which fails the comparison and rejects the point. I'm keeping the explicit if/else that returns true or false with the same absolute cosine in both cases. I could collapse it into one return, but that goes beyond renaming and would make the intent harder to check.

I considered a wider cleanup of this file, such as tightening the string-splitting or simplifying the KeyValuePair returns. I'm leaving those alone because the aim is clearer naming with provably identical output. Related files are getting the same kind of pass: the carousel renderers' touch coordinates become down and move positions, and the distance function's `resultFirst` and `resultCondidate2` become `mappedX` and `mappedY`. Nothing in this file's public surface changes, so callers need no updates. I should still search the project for any reflection or string-based references to these locals, although that is unlikely for method-scoped names.

For testing, the useful guarantee is regression equivalence. Running a fixed image and template through both the single-image fit and the dataset loop should give the same `OptimalH`, `NumInliers`, `MeanSquaredError` and `ClosestEdges` as before. The dataset run should write output files named `<stem>-out.png` under `_selectionResultsDataset` on both the success branch and the failure branch. A small case where both candidates qualify with equal cosines should confirm that p1 is still chosen. A zero-gradient point should confirm that it is still rejected.